Loading a word list (Load Text File, Format 1) mishandles hyphenated answers. An entry like "ice-cream cone" should load as ICECREAMCONE and be reported as three words, the way a space already splits words. Today the hyphen probably stays in the answer, where it cannot sit sensibly in a grid cell or be typed by a solver.

The allowed-character sets in GlobalVars differ only in their last few characters. AlphaChars, AlphaCharsX, AlphaCharsPH and AlphaCharsXP all contain "-". AlphaCharsXP adds an asterisk and has no space. GetWords probably checks each character of an answer against AlphaCharsXP. Because the hyphen is in that set, it is kept as a letter instead of being treated as a break between words. I'll remove "-" from AlphaCharsXP only and keep "*", "\" and "/" as they are. I'll update the summary comment so it says this set leaves out the hyphen and why. I'm not touching the other three sets, since their callers may rely on the hyphen, for example for phrases or clues.

Before relying on this, I still need to check every other use of AlphaCharsXP, to be sure none of them expects a hyphen to pass through. I also need to confirm that GetWords really counts a character it drops as a word break, and doesn't just silently skip it. A test should load "ice-cream cone" / "a cold treat" and expect ICECREAMCONE with " (3 words)" and the clue "A cold treat". The same test should check that a line such as "r2d2" is still rejected and that ordinary words like PERRO load normally.